In the map video playback window, a user without download permission can still get a working download button: disabling it at load time is undone as soon as the playback controls are re-enabled. Separately, when a platform-side playback query finds no recordings, the time ruler keeps showing the previous recordings. The download button should stay disabled for such users, and an empty query result should clear the ruler.

In the branch that handles a missing right, the code sets ImgBtnDownLoad.Enabled and ImgBtnCutVideo.Enabled to false. Later, the helper that toggles all playback buttons with one flag bl sets ImgBtnDownLoad.Enabled = bl. So the permission result is forgotten once playback turns the controls on. I'll store the permission in a field that defaults to true, set it to false in that same else branch, and have the helper use bl && that field. The button then stays off when it should and still follows bl otherwise. I'd rather do this than re-run the permission check inside the helper. The cut button isn't set by the helper, so it probably needs no change, though I should confirm nothing else re-enables it.

For the platform record place, the ruler is updated only when the query returns something. Otherwise PlayVideo and timeRulerVideo.itme keep the old data. In the else case I'll set PlayVideo to an empty PlayBack array and set dtSelected to QueryTime. Then I assign itme and call ScheduleBar_Resize, so the ruler redraws as empty for the new date. I'll check that code reading PlayVideo accepts a zero-length array. Tests should show the download button staying disabled through a play/stop cycle for a user without the right, and a query that finds nothing leaving no bars on the ruler.